In the equipment cycle-count save code, both the single-record save and the per-barcode batch save wrap the result of dbHelper.ExecuteNonQuery in a redundant Convert.ToInt32 before checking whether one row was affected. This adds noise to simple persistence logic. The cleanup should leave what gets saved and the returned success flags unchanged.

Both save paths call ExecuteNonQuery with SaveCycleCountDeatils as a stored procedure and then treat a result of exactly 1 as success. The single save returns that as a bool, and the batch loop sets CC_Submit.IsSubmitted per unit number. The Convert.ToInt32 around the call only does anything if ExecuteNonQuery returns something other than int. For ADO.NET helpers it normally returns the affected-row count as an int, but I still need to check this dbHelper's signature. If it returns object, assigning it straight to an int will not compile, and the conversion would have to stay.

If the return type is int, I drop the wrapper in both places and change nothing else: not the equality check, the parameters, or the surrounding catch handling. I will not take this chance to rewrite the `== 1 ? true : false` ternaries, to keep the change narrow. A test should confirm that a one-row result still gives true or IsSubmitted true, and that any other count still gives false.